Several names in the editor are misleading. The Echo dialog calls its decay value "DecayFactory", and the bookmark dialog calls its file path "PSetstring". These names get in the way of reading the code and of the UI tests that look up controls by name. Rename them to say what they hold, and leave behaviour unchanged.

The Echo dialog exposes DecayFactory, and its numeric control is named numericUpDownDecayFactory. The label says "Decay factor", so the extra "y" is just a typo. In this file the echo handler reads dlg.DecayFactory and passes it as a float to ADSPExAPI.Echo. I'm renaming the field and the control to DecayFactor. Every reference has to follow: the designer code, including the control's Name string; the call site here; and the test case that finds "numericUpDownDecayFactory" by string. A stale string compiles fine and only fails when the test runs.

I'm doing the same for SetBookmark.PSetstring, which becomes FileName together with its assignment in PlayEngine. While in here I'm also folding the copy-before-paste check into `if (!ADSPExAPI.Copy())`. The branch it guards stays the same, and blRet isn't used anywhere else in the lines I'm changing. The existing echo test, with a delay of 0.5 and a decay of 0.3 and the expected 0.15 peak, should keep passing and confirms the control is still found.